Purchasing an upgrade is currently tested only by calling the buy step directly on the save data in the weapon tests. That skips the shop the player actually uses. Purchases should be covered through the shop screen: it lists the purchasable upgrades with their prices, and it sells one through the confirm pop-up for its cost.

PurchaseNeedsEnoughCoinsAndIsSaved in the weapon tests takes the first MoveSpeed upgrade for "Player". It gives the save one coin less than iCost and calls Buy, then asserts that the level stays 0 and the coins are untouched. It then adds the missing coin, buys, runs the engine, reloads the saves, and checks level 1, zero coins and HasUpgradeBeenPurchased. That proves the save logic, but not the path a player takes. The menu tests already build a shop for the back-button test, though only partly: no item prefab, no coin text, no scrolling panel.

I'd rather move purchase coverage into the menu tests than keep both. I'll pull the shop construction into a shared helper that wires SHOP_ITEM, SHOP_ITEM_PROGRESS, the speech bubble and the coin UI. A rows reader will collect each listed row's description and price, sorted. The new shop test should pin down the listed rows and a sale through the confirm pop-up for the item's cost. It should probably keep the old checks too: an unaffordable buy does nothing, and a completed one survives a reload. Then the direct-call test in the weapon tests is redundant and can go.